The test harness can start the game on a fresh data folder, but nothing more. Tests that need a level on the board have to step frames by hand and guess when loading and board settling are done. We want a shared way to wait on game conditions that fails when they take too long, and a shared way to bring a given level onto a still, playable board, so the new board, booster and shop tests can rely on them.

Right now the static TestGame class only has Start. It makes a temp directory under a GUID name, sets Host.language and calls Commands.Start, and the language parameter uses fully qualified UnityEngine names. The new test classes all need two things. The first is to keep calling Host.Frame until something is true, such as data loaded, a scene reached or a popup open. The second is to get level n into the Game scene and wait until the player may move. If each test writes its own loop, a bad state hangs forever. So I'm adding RunUntil, which counts game time in Host.Step steps and calls Assert.True(t < seconds, "timed out") before each frame. The limit defaults to 30 seconds, and a caller such as Settle can pass a tighter one.

For PlayLevel, I go the way the title's first run does. I wait for DataAssistant.main.isLoadDataDone, set level, then call LoadLevel. I wait for the "Game" scene and a non-null SessionAssistant.main that is playing and CanIAnimate. The null check matters because the scene name can flip before the session exists. Boosters saved before PlayLevel should still reach the board. I'm also importing UnityEngine to shorten the names. Tests should show that RunUntil times out and that level 1 loads with its full move count.